When the combined sub-mesh array fills up, barrier and building pieces that no longer fit simply vanish: their own renderers are switched off but nothing draws them. Every piece should stay visible, drawn by the combined mesh when it fits, otherwise by itself.

Right now the barrier path turns off each backup piece's renderer and then calls Insert on m_pSubMeshArray. It assumes every piece gets a slot. The insertion side in the sub-mesh array is also changing so that an unseen key is skipped when IsThereSpaceLeft is false. Before that, it handed out a new index past capacity. Either way, a piece that doesn't fit ends up drawn by nobody. The building path probably has the same gap, since its renderers are likely disabled somewhere before Insert.

After each Insert, I'll set every barrier piece's renderer from whether it was actually registered, using IsSubMeshRegistered on the barrier's parent object, and re-enable each building's renderer when IsRegistered says it wasn't. Asking the array after the fact is simpler than predicting capacity up front, and it stays right if the slot-assignment rules change. A test should fill the array past capacity and check that exactly the overflow pieces keep their renderer enabled.